When a served AT-SPI object throws from one of its methods, the exception escapes the D-Bus connection's call handling. That can bring down the whole connection instead of failing only that call. A throwing method should get an error reply with the exception's message, and the connection should keep serving. The test fake should also be able to show this through a realistic failure.

Today the handler in DBusConnection catches only argument-reading errors, which it turns into InvalidArgs. Everything after that runs outside any catch: the await on owner.DispatchAsync, the reply-type branching and WriteBody. A served object that throws, or a reply body that fails to serialize, lets the exception propagate, and that probably ends the connection's serving loop. The fix is to put the dispatch and the reply writing inside one try and catch any exception. The catch answers with org.freedesktop.DBus.Error.Failed and the exception message, and it skips the reply when NoReplyExpected is set. The existing finally that disposes the writer stays nested inside, so the writer is still released. I'm choosing one catch around the whole path rather than guarding only WriteBody, because the object's own exception is the common case.

In the test fake, GetChildAtIndexAsync throws NotImplementedException today. I'll make it throw ArgumentOutOfRangeException with "no child " plus the index, which fits a childless text field, and update the doc comment to match. The bus test should call GetChildAtIndex with 99 and expect Failed with a message containing "no child 99". It should then call GetText to prove the connection still answers.